When the program is locked and the same user signs back in, the window can lock again right away as it comes back, instead of returning to where the user left off. Separately, once the clipboard-clear timeout passes, the copied text stays on the clipboard until the mouse next moves over the main window, so an idle user's data lingers well past the configured time. Unlocking should bring the window back without locking it again, and the clipboard should be emptied as soon as its time is up.

In Logoff I hide the old window, set _isLoggedOff, call Login() and then clear _isLoggedOff straight away. Only after that do I restore the window from Minimized and Show it, or build a new FrmMain. That restore resizes the window, and the resize path can start a lock. At that moment the flag is already false, so nothing stops it, and the user is sent back to the login dialog. The fix is to keep _isLoggedOff set until the window is actually back. I turn the early returns into an if / else if / else chain and clear the flag once, at the end. The failed-login branch, where oldForm.Close() saves and exits, also reaches that line.

I could add a separate guard for the restore, but the timer check already tests !_isLoggedOff. Widening the window the flag covers reuses a check the code already has. The new-user branch keeps its order: CloseAllFiles only when locking, then the new FrmMain becomes the context's main form, and oldForm.Dispose is posted through BeginInvoke, because Logoff may run inside one of the old window's own handlers.

For the clipboard, the timer only sets ApplicationState.IsMustClearClipboard and records _clipboardClearedFor. FrmMain acts on that flag when it handles its next window message, which in practice is often a mouse move. Calling Invalidate on _mainForm, when there is one, posts a paint message so the clearing happens now. Tests should check two things: relocking and signing back in as the same user leaves the window shown and unlocked, and the clipboard is emptied after the timeout with no input. The FrmMain paste path now also has to cope with an empty clipboard, where the data object is null.